The Kinesis usage-event code registers the "default" AWS credential profile through the older ProfileManager API. That API is being retired in the AWS SDK this app uses. Profile registration needs to work through the current SDK credential-management API so that event sending keeps working after the SDK update.

Today the command calls ProfileManager.RegisterProfile("default", AccessKeyId, InsightSecretKey) from OfflineModel every time it runs. The Kinesis client then probably resolves credentials from that "default" profile. ProfileManager is the legacy API from Amazon.Util. The SDK's replacement is NetSDKCredentialsFile in Amazon.Runtime.CredentialManagement, which takes a CredentialProfile built from CredentialProfileOptions with AccessKey and SecretKey. I'll use that store because it keeps the same SDK encrypted store and the same profile name, so the client side shouldn't need to change. Writing the profile to the shared credentials file instead might change where the client looks, which is why I'm avoiding it.

The other Kinesis command registers its profile in exactly the same way, so it needs the same edit and the new using directive. The hand-built JSON stays as it is. It is still worth checking that the client really resolves "default" from this store after the switch. A test should confirm that, after execute, a "default" profile exists holding the current AccessKeyId and InsightSecretKey. It should also confirm that a second call overwrites the keys rather than failing.